When the host dumps the transforms that match a name, each line gives position, rotation and sibling index but never scale. Anyone debugging a scene cannot tell from the dump whether an object has been shrunk, grown or collapsed to zero. Each transform line should also report its scale.

The dump method in Host goes through AllActive<Transform>() filtered by name. For each transform it builds one line with string.Format. That line holds the name, world x and y to two decimals, eulerAngles.z, and GetSiblingIndex(). Camera size, material name and animator speed and time are appended only when those components are present. Scale is never printed, so a scale problem is invisible unless someone inspects the object by hand. I am adding a scale field after rotation and before sibling, and shifting the sibling placeholder from {4} to {5} so the arguments still line up.

I use lossyScale rather than localScale because the line already reports world position. Scale that comes from the parents is usually what matters. I print only the x component, formatted like the positions, which keeps the line short, but it hides a non-uniform or mirrored y. Any test or tool that parses these lines needs to be checked for the extra field. A test should put a parented object under a scaled parent and expect the combined scale in the output.